When a storyboard loads from a "jar:" path, the load finishes after Start has already run. If Play is called in the meantime, the registered mono event handlers never receive Start, so their setup never runs. Handlers should get Start once such a delayed load completes while the player is playing.

In Start, after an optional Load, the code returns early unless playing is true. Only past that point do the handlers get Start. With autoLoad, autoPlay and a synchronous load, playing is already true by then, so this works. A "jar:" load completes later, ending in LoadJSON(qsc). By that time the player's Start has passed, and Play on its own never sends Start, so handlers are left uninitialised. The existing comment even states this gap.

The simplest fix is at the end of the delayed load path. Right after LoadJSON, if playing is true, I loop over monoEventHandlers and call Start on each. If playing is false, Play will be called afterwards and, as the comment says, does not send Start. That case still needs a look. I also update the comment so it says the jar load sends Start itself. Another concern is calling Start twice. The synchronous path may probably reach this same completion code, so I should confirm that it does not. A test should use a jar load with autoPlay on and assert that each handler receives Start exactly once.